In the rhythm mini-game, stopping the song partway through a combo burst does not fully stop it. Stars keep spawning after the stop. Stopping the song should end all star spawning right away, including any combo sequence already running, and a later replay should start the combo cleanly.

The stop path in GameController_222C3 already cancels the "CreateButton" invoke, which covers the regular stars. The combo stars come from "SetComboButton", which is probably driven by Invoke and steps through comboPointIndex, and nothing cancels it. If StopSong lands during a combo burst, the pending SetComboButton calls still fire and more stars appear. The index is also left mid-sequence, so the next PlaySong would probably resume the pattern in the middle. The fix is to cancel "SetComboButton" alongside the existing cancel and reset comboPointIndex to 0. Resetting the index matters for replays, because it keeps later bursts in the expected order.

I'll extend the existing combo test in MiniGames3Tests. It will stop and restart the song, run 19.2 s so we are inside the next combo burst, which the test comment places in an 18 s stretch, then call StopSong, run 3 more seconds, and assert that no "star(Clone)" exists. Scene.NoErrors stays as the final check.